The identification client builds several login redirect and server request URLs in ways that are hard to read. Fixed query-parameter names such as service, ticket and tempCredential are passed as format arguments or interpolated literals instead of written inline. The encryption algorithm appears as a bare "1" both as the encAlgo value and as the algorithm passed to the token encryptor. A couple of locals have unhelpful names like x. I want this code cleaned up so intent is obvious and the algorithm choice is named, while every generated URL and request stays exactly the same as today.

Right now the client assembles its URLs with needless indirection. The login redirect interpolates a quoted "service" literal inside braces, so the key reads like a variable when it is fixed text. The ticket validation URL uses a four-placeholder string.Format where two of the arguments are just the constant keys "ticket" and "service". The temp-credential call does the same thing with "tempCredential". Several request builders, for cmd 4, cmd 3 with TokenSSO, cmd 9 and cmd 10, pass "1" as encAlgo and pass the same "1" again to TokenEncryptor.Encrypt. Nothing ties those two values together except that they happen to be equal.

The real maintenance risk is that magic "1". The value sent as encAlgo has to match the algorithm actually used to encrypt the payload. If someone edits one without the other, the server tries to decrypt with the wrong algorithm. TokenEncryptor already exposes ENC_ALGO_RSA3DES, and I will use it in both positions at every call site. I could declare a local or class-level constant in this file instead. But the encryptor's own constant is the authoritative name for what Encrypt understands, so using it keeps one source of truth. I still need to confirm that ENC_ALGO_RSA3DES is the string "1" and that its type fits Encrypt's second parameter. If it has any other value, this stops being a pure refactor.

For the fixed keys, I will write them straight into the format strings. The redirect becomes "?service=" or "&service=" followed by the UrlEncode'd service. The validation suffix becomes "ticket={0}&service={1}" with the two Uri.EscapeDataString calls. The temp-credential args get a literal "tempCredential={3}". Each placeholder then lines up with a real runtime value, and reordering mistakes are less likely. I am keeping the escaping functions exactly as they are: HttpUtility.UrlEncode for the redirect and EscapeDataString for validation. Swapping them would change the output for some characters, and that is not the goal here.

In the TokenSSO branch, the local named validateUrl actually holds the HttpRequestUrl app setting and only decides inProc. I am renaming it to httpRequestUrl. The local x holding the InternalTokenSSOProvider becomes tokenSSOProvider. Both are local renames with no behavioral effect. The cmd and lang values ("3", "4", "9", "10", "2052") stay as literals. They are not repeated in a way that can drift, and naming them would widen the change.

Edge cases are mostly about keeping output byte-identical. The "?" versus "&" choice based on IndexOf("?") stays the same, and so does appending queryString afterward. The EscapeDataString results land in the same positions. The timeout argument, timeOutInterval * 2, is still the last placeholder in the cmd 4 args. In the cmd 10 args, removing one placeholder shifts the indices, so I need to check that {3} now receives the encrypted credential and that no argument is left over. I also want to check that no other code in the project relies on the literal "1" and would need the same treatment for consistency.

A test should pin the exact strings. It should cover the login redirect URL for a base with and without an existing "?", and the validation URL suffix for a given ticket and service containing reserved characters. It should also cover the args strings for each server command, including encAlgo=1 and a token that round-trips through the encryptor with the same algorithm. Comparing these against the current outputs will show that the cleanup changes nothing on the wire.